In CharaReaction, the tap check in the talk checker list is a private method named `eg`. The name says nothing about what it does, so the checker setup and the method are hard to read and maintain. It should have a clear, descriptive name.

In the constructor-like setup, `checkerList` is built as an array of `CheckTalkMethod` delegates. Most entries point to `talkChecker` methods with readable names such as CheckMain, CheckTapNormal and CheckTime. The third entry is `this.eg`. That private method sets `argument` to null and copies `tapIdent` and `tapNo` into the out parameters. So it reports the stored tap identifier and number. The name `eg` is unclear and breaks the CheckXxx naming the rest of the list follows. I'll rename it to CheckTap so it matches its neighbours and says what it checks.

This is a pure rename. The signature, the body and the method's place in the list stay the same, so checker order and behaviour are unchanged. Only the method declaration and the delegate reference need updating. The method is private, so no outside callers should break. Still, I'll search the project for any other use of `eg`, such as a reflection or string-based lookup, to be sure.